When a player spends coins on a lives refill, the spend has to be recorded on the server even if it can't be sent right away. It is to be queued and delivered at the next sign-in. Today no test shows this happens. A regression here would let the coin balance on the server drift from what the player actually spent. The spent amount is to arrive at the next session, and the displayed balance is to stay correct afterwards.

The store rule tests drive a scripted player through PlayerRun.Run, using steps like ToTheMap, PlayAndLeave and Refill, and then check the screens. They cover how lives regenerate and cap. Nothing checks what happens to the coin spend once the session ends. I think the refill's coin consumption is probably queued as a late upload. If so, it should be sent when the player next signs in. I want a test that pins this down across two runs.

The first run needs a persistent data folder from PlayerRun.NewDataFolder, so the queue survives. In that run the player goes to the map, plays, leaves and refills. The second run waits 15 and then takes a screen. I'll assert that the output contains a POST to /lateupload/ConsumeCoins/ with Amount=9. The word boundary stops 90 from also matching. I'll also assert that the first screen shows "Coins: 11". That means the local balance comes back after the restart and is not deducted twice or reset. I still need to confirm the wait is long enough for the upload to fire.